Reading some PostgreSQL values in binary form gives wrong results. A uuid inside an array does not come back as the Guid that was sent, and unsigned 32-bit values are read in the wrong byte order. These values should match what the server holds, in both prepared and unprepared execution. Otherwise callers get bad data or exceptions.

In the binary element reader, the Uuid case calls ReadText on the element bytes and passes the result to the Guid constructor. A binary uuid is 16 raw bytes, not text, so this fails or yields the wrong value. I could build the Guid from the byte array, but Guid(byte[]) treats the first three groups as little-endian, which scrambles them. Formatting the 16 bytes in order as 32 hex digits and parsing that string gives the same layout as the server's text form. ReadUInt32 uses BitConverter.ToUInt32, which reads in host order, while the wire format is network order. Reading an Int32, passing it through IPAddress.NetworkToHostOrder and casting back to uint keeps every bit. I need to check that System.Net is imported.

In the path reader, the first byte is the closed flag, so I am renaming the local from isOpen to isClosed. The value passed to PgSqlPath stays the same, so this only makes the name accurate. A test should select ARRAY[uuid] and read it with GetPgSqlArray, in both prepared and unprepared mode, and check that the element equals the Guid that was sent. The shared round-trip helper needs an extra column for this test.